The TTS sentence-splitting code repeats the speech request character limit as a bare 3999 in two places. That value should come from one authoritative definition so it cannot drift from the real request limit or between the two call sites.

Right now the splitter decides whether a regex-matched sentence is too long with a hard-coded "greater than 3999" check. CutToLength also defaults its maxChars parameter to 3999. Those two numbers have to match each other and the actual request limit, but nothing ties them together. Anyone who tunes the limit in one spot probably misses the other, and then sentences pass the first check but get cut to a different length. I'll point both at TextToSpeech.MAX_CHARS_FOR_SPEECH_REQUEST, which should already exist on TextToSpeech; I still need to confirm it is a const, since an optional parameter default requires a compile-time constant.

Behaviour stays identical if that constant is 3999. Comparing with > and splitting on single spaces are unchanged, so a single word longer than the limit still becomes its own oversized chunk. A test should pin a sentence exactly at the limit staying whole and one character over being split.